The migration routine that builds the target Notes database and walks the source mailbox folders is hard to read and keeps raising compiler warnings. It declares locals that are never read, keeps return values nobody uses, and gives variables names that say the wrong thing: a file path called a replica ID, a backslash position called a source count, a folder path called an NSF path. I want this method cleaned up so its names match what the values are and the dead declarations are gone. Migration behaviour, including database naming, `.vcard` handling and the final log and folder opening, must stay exactly the same.

The method creates the target database from a template, then loops over `srcMboxFiles` and builds a database name for each. It takes the last segment of `strSourceDirectory`, strips a trailing `.vcard`, appends each subfolder of the file's relative path, and adds the leaf name when it has a known extension or a Gemini permission flag is set. At the end it works out the destination folder, shows the status, and opens the log in Notepad and the folder in Explorer. None of that is wrong, but the code misleads. `strServerName`, `strHashKey`, `meet` and `GeminiPermission` are declared and never read. `dlgResult` and `nbNewProcess` take return values that are never used. The names are off as well. `strReplicaID` holds a file name passed to `GetDatabase`, not a replica ID. `SubSources` holds a backslash index. `srcDirCount` is a string length. `strFullPathInNSF` is a folder on disk.

I'll do a straight cleanup with no behaviour change. `strReplicaID` becomes `strTemplateFileName`, since the value is used as the path to the template that `CreateFromTemplate` is called on. Why its value ends in `.png` is unclear to me, and I'll leave the literal alone. `SubSources` becomes `intSeparator`, `srcDirCount` becomes `srcDirLength`, and `strChkfileName` becomes `strSubFolder`. The two `filetype` locals become `strLastSix`, which is exactly what they hold. `JsonPath` becomes `GeminiCalendarJsonPath`, because it only sets `GeminiCalendarPermission`. Similar checks probably follow for email and contacts, and I want to check those blocks so the names line up. `strFullPathInNSF` becomes `strTargetFolder`. I'll drop the single-use `chkfileName` and append `strSubSourceLabel` directly.

I'll also drop a few redundant calls. `strSourceDirectory` is used with `.Length` and `LastIndexOf` as a string, so calling `.ToString()` on it does nothing. If it were null, `.ToString()` would throw just as `LastIndexOf` does, so the failure mode doesn't change. `Substring(0)` on the destination text returns the same content, so I'll assign the text directly. The stray double semicolon goes too. I'll keep `.ToString()` on `srcMboxFiles[i]`, because I haven't confirmed that collection's element type.

The risky spot is the separator variable. One variable is reused for the outer `LastIndexOf` check, the `while` condition, and the inner `IndexOf` on `strSubSourceLabel`. The loop ends when the inner search returns -1. So the rename keeps it a single variable with every assignment in the same place. Splitting it into two variables would not change when the loop stops, because the else branch breaks out of it. The two `strLastSix` declarations sit in sibling blocks, just as the two `filetype` ones did, so reusing the name is fine. The same goes for the two `Process.Start` calls, whose results I now discard.

Throwing away the results of `TopMostMessageBox.Show`, `MessageBox.Show` and `Process.Start` changes nothing, because none of them were read. The catch blocks still show the same messages and call `ResetControls` in the same order, and the early `return` after a failed database creation stays. Nothing outside this method should need to change, since every rename is local. Still, I'll rebuild to make sure none of the removed names were used further down in parts of the method I haven't reworked.

A test should fix the naming results for a few source trees. It should cover a source directory whose last segment ends in `.vcard`, nested subfolders joined with backslashes, a leaf file with a known extension versus one without, and a leaf kept only because a Gemini permission JSON is larger than 200 bytes. It should also check that the folder handed to Explorer is the destination path cut after its last backslash, and that Explorer does not open when the destination has no backslash.